The unit tests for player stats now repeat what the in-world job tests check by playing the game. The in-world W20 test covers pausing, resuming and running out of an item buff, and W29 probably covers a single level-up. Trim the unit tests so they keep only what is hard to reach from the screen. For experience, that is a multi-level reward: it raises one event per level, stops at the active level cap, and leaves experience full at the cap. For buffs, that is a paused or expired item buff giving no bonus, and a skill buff that cannot be paused.

Today the experience test does two jobs. First it checks a single level-up from level 1 in detail. One short reward gives no level. Six more exp gives level 2 with 5 exp carried over and a new maxExp of GetExpForLevel(2). It also checks points of 21/21/3, HP fully restored and maxHp above 200. Then, in the same test, it rewrites ch.level, maxExp and exp by hand to sit two levels under RensarenWorldDatabase.ActiveLevelCap, and checks a huge reward. The buff test also steps frames while the item buff is paused. It checks that the paused buff outlives the skill buff, and that resuming brings the attack bonus back.

The single level-up and the buff's pause-and-resume flow are what a player sees. The new job tests exercise those through the HUD, so the unit copies only add upkeep. Hand-poking CharData fields mid-test is also fragile, because it skips whatever entering the world at a given level sets up. I'd rather keep one focused test: enter at cap − 2 through Enter's level argument, and give long.MaxValue / 4 exp. I still need to confirm that Enter accepts a level, and that it sets maxExp the way the old manual lines did. The test should then expect exactly two gained levels, events for cap − 1 and cap, and level equal to the cap. I'm tightening the last check from exp ≤ maxExp to exp == maxExp. At the cap the overflow should fill the bar and not leave an arbitrary remainder. Pinning equality makes that rule explicit. If AddRewards clamps to something else, this assertion will say so, and I'll look there.

For buffs, the test is renamed to what it now proves. While the item buff is paused, PhyAtkMax drops back to atk0, and CharData.activeBuffs records the pause. A skill buff cannot be paused. After the item buff runs out, ActiveBuffs is empty and the attack is back to atk0. The Frames(12) step and its survival checks go away. So does the check that resuming restores the bonus. The in-world W20 test covers both: the paused icon still reads "15s" after waiting 20 seconds, and the buff disappears after resuming.

Edge cases to keep in mind: the huge reward must not overflow inside AddRewards. It must also stop exactly at ActiveLevelCap and not one past it. The remaining Frames(11) after resume must still be enough for the buff to expire, now that the paused stretch no longer uses up frames. I should check that timing against the buff's duration.